When an unknown identifier appears more than once in a request, the validator reports it only once. The count of errors then falls short of the count of identifiers given, so the check that every identifier failed can wrongly say no. Each occurrence of an unknown identifier should produce its own not-found error, so the counts line up even when the input has duplicates.

Right now NotFoundIdentifiers is built as ValidIdentifiers.Except(FoundIdentifiers). Except has set semantics, so it drops repeats. If a caller passes the same missing identifier twice, BuildAndLogExceptionsWithErrorCodeForIdentifiers makes only one exception for it. EachIdentifierHasError compares Exceptions.Count with AllIdentifiers.Count(). That comparison assumes one exception per input entry, so a duplicated unknown id leaves the exception count one short and the check returns false when every identifier actually failed. The existing comments already point this out. I'd rather keep the one-to-one count than dedupe AllIdentifiers. Deduping elsewhere would mean touching how the format-invalid path counts too, and would hide the fact that the caller sent the id twice. So I'll filter with Where over ValidIdentifiers, keeping an entry whenever FoundIdentifiers does not contain it. That keeps order and repeats.

Edge cases: a found identifier given twice produces no errors, which is fine. Contains on FoundIdentifiers is linear, which is fine for request-sized inputs. Its equality is probably the same default comparer that Except used, but it's worth a glance. Tests should pin down two cases. The same unknown id given twice should give two exceptions and make EachIdentifierHasError true. A mix of one found id and a repeated unknown id should not count as all failed.